Sorting diagnostics with DiagnosticComparer gives inconsistent results. It reports only the first argument being "PriorYearReturns" and ignores the second, so the comparison is not symmetric and sort order depends on argument order. PriorYearReturns diagnostics should reliably sort after all other diagnostics.

Right now Compare returns 1 when a.Name is "PriorYearReturns" and 0 otherwise. It never looks at b. If only b is "PriorYearReturns", it returns 0 instead of -1. When both names are "PriorYearReturns", it returns 1 where it should return 0. That breaks the IComparer contract, which requires Compare(a, b) and Compare(b, a) to have opposite signs. List.Sort and similar algorithms can then misplace elements or behave unpredictably.

The fix is to compare two booleans, one for each argument being "PriorYearReturns", with bool.CompareTo, where false sorts before true. That gives 1 when only a matches, -1 when only b matches, and 0 when both or neither match. It is symmetric and needs no branching. The doc comment should describe the new behaviour. Null arguments are still not handled; call sites probably never pass null, but that should be checked. A test should cover all four match combinations and check that a mixed list sorts with every PriorYearReturns entry last.